When I open a .pix file while a project is already loaded, the program asks whether to erase the current project. If I answer No, it still clears every program and slot and loads the file anyway, so my work is lost. Answering No should cancel the open and leave the current project untouched. Separately, reading a file's header should work even when the file cannot be opened for writing, for example when it is read-only.

Right now the open handler calls Project_New("open") only after the file dialog returns OK, and it ignores the outcome. Project_New is void. In the branch where it asks the user with a dialogResult, answering No just skips the reset. Control then returns to the caller, which goes on to clear all Fixa programs and slots and load the file. So the user's No does nothing. The fix is to have Project_New report whether the caller may go ahead. I make it return a bool. In the prompting branch it returns dialogResult == DialogResult.Yes. Every other path, including the empty-project path that shows "پروژه خالی است", returns true. The open handler then tests that result together with the dialog result, and because of short-circuit evaluation the prompt only appears after a file has been chosen. Other callers of Project_New can keep discarding the return value, but they probably deserve a look to see whether they need the same treatment.

The header reader calls File.Open with FileMode.Open only, which asks for read-write access. That likely fails on read-only or locked files, and it is caught by the surrounding try. Passing FileAccess.Read is enough, since the method only calls ReadInt32.

Tests should pin down three things. Answering No leaves the project and slots unchanged. Answering Yes loads the file. An empty project loads without being asked. They should also check that a read-only .pix header reads correctly.